The typed data tables in TALRANIA.Net.Data (Client_Cash, Client_ARAP, RT_Trade, RT_Order and others) keep their row-event handlers in private fields with meaningless two-letter names such as bn, ci, bb or bf. Reading or debugging the event plumbing means working out by hand which field belongs to which of the Changing, Changed, Deleting or Deleted events, and a mix-up is easy to miss. I want these fields to have names that say which event they back. The public events, the order in which handlers run, and everything callers see should stay exactly as they are.

Each typed table declares four private delegate fields of its row-change handler type. Each public event's add and remove accessors combine into one of those fields, and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides invoke one of them after calling the base method. The names carry no meaning. For Client_Cash they are bn through bq, for Client_ARAP ci through cl, for RT_Trade bb through be, and for RT_Order bf through bi. The only way to know that bg backs RT_OrderRowChanged, or that ck backs Client_ARAPRowDeleting, is to trace the accessors and the On* overrides one by one.

I'll rename each field after the event it backs, in camelCase: client_CashRowChanging, client_ARAPRowDeleted, rt_TradeRowChanged, rt_OrderRowDeleting and so on. RT_ becomes rt_ so the field still reads as the event name. I'm keeping the explicit add/remove accessors instead of switching to field-like events, even though the pattern suggests it. Several tables put MethodImplOptions.Synchronized on those accessors, with comments about locking the table instance during subscription. Replacing them would change how subscription is guarded and make those comments wrong. Client_ARAP already uses plain one-line accessors, and I'm leaving that as it is too. This is purely a rename, so each accessor keeps its current form.

The real risk is the mapping. All four fields in a table have the same delegate type, so if I swap, say, Changing and Changed, it still compiles. Handlers would then silently fire at the wrong moment. That is worse than a build error, because a Changing handler that throws cancels the row change. I'm deriving each name from where the old field is actually used, not from alphabetical order. The On* overrides show it directly. For RT_Order, OnRowChanging invokes bf, OnRowChanged bg, OnRowDeleting bh and OnRowDeleted bi. For Client_ARAP it is ci, cj, ck, cl in that same order. Client_Cash and RT_Trade follow the same Changing, Changed, Deleting, Deleted order through their accessors.

The declarations, accessors and On* overrides for a single table are spread over more than one source file. That means every place a field is declared, combined, checked for null or invoked has to change together, including the RT_Order field declarations and its event accessors wherever they live. Missing one is a compile error, which is fine. The silent case is a misassigned name, so I'll check each table's twenty references against its event name. I also still need to search for anything that reaches these fields by name through reflection or serialization settings. I don't expect any, but a string lookup of "bn" would break without the compiler noticing.

The null checks and invocation stay in their current form. The base method is still called first, so plain DataTable RowChanged handlers keep running before the typed ones, as the existing comment says. The new names don't collide with the public event names, because they differ in case at the first letter.

A test should cover each table and each of the four typed events. Subscribe a handler to one event only, then add, modify and delete a row. Assert that the handler runs exactly at the matching phase with the expected DataRowAction, and never at the other three phases. That catches any crossed mapping. It should also check that a handler subscribed to the base RowChanged runs before the typed Changed handler. It should check that throwing from a typed Changing handler still cancels the change. Finally, unsubscribing should stop further calls.